Each quad saves the whole shared device list, renderers and servers alike, into its own settings file. On load, the server quad's file can overwrite renderer settings made in the renderer quad, and the other way round. Each quad should restore only the entries of its own device type.

Today ReadXML walks the child entries of the parent element and appends every one it reads, whatever its Type. The device list is a static shared between the renderer and server quads, and both save all of it. Whichever file is read last therefore decides enabled, display name and room for devices it does not own. A renderer disabled from the server quad's older save would come back wrong. I could split the list or the saved files. It is simpler to pass the wanted DEVICE_TYPE into ReadXML and call Append only when ri.Type matches. Writing stays unchanged. The parsing still advances over the skipped entries, so the reader still stops at the end element.

Both callers need updating: the server side passes dtServer and the renderer side passes dtRenderer. The comment by the save call should say that reading takes only the servers. The existing round-trip test must change. It should disable the server entry, read with dtServer, and check that the server keeps its saved state while the renderer's saved disabled flag is ignored and it stays enabled.